Three AI driving behaviours are wrong. A fleeing car ends up heading back toward the player instead of away. The wandering steering jitters because a new random steer target is picked far more often than the steer interval intends. The last car left enraged gets far too little reduction in air drag. All three should behave as intended.

In RunAway, the angle is measured between transform.forward and the vector pointing at the target. The car keeps rotating while that angle is over 35 degrees, so it settles facing the player, the opposite of fleeing. I'll measure against transform.position minus the target position, so the 35-degree threshold applies to the heading away from the target. The rotation step and the straight-driving branch stay as they are. In the wandering branch, m_targetSteer is re-randomised from relativePoint.x, but m_nextSteerTime is never pushed forward there. The timing check probably keeps passing, so the steer target flips on every frame. I'll reset it to Time.time plus steerInterval plus a random margin within ±steerIntervalMargin.

For the angry car, airDrag *= 0.25f only quarters the drag. The level's drag starts at 25 and should end at 1, so it has to be divided by 25. A test should step frame by frame and check that steerInput never reverses direction. It should check that after a collision the car ends up facing well away from the player, over 140 degrees, and that the angry car ends with airDrag of 1 next to motorMax.